When the "more search options" expander is toggled, the search panel's height animation doesn't grow the panel to fit its content. It runs from the set Height, which can be NaN, to the already-rendered ActualHeight. It should animate smoothly from the panel's current on-screen height to the height its contents actually need.

Right now the DoubleAnimation uses searchPanel.Height as From and searchPanel.ActualHeight as To. If Height was never set, it is NaN, which an animation can't start from. If Height was set, ActualHeight usually matches it, so the animation does nothing visible. Neither value tells us how tall the panel wants to be once the extra options are revealed. The real start point is what is rendered now, ActualHeight. The real target is the content's natural size. So I capture ActualHeight first. Then I clear Height to NaN, so a stale local value doesn't constrain measurement, and measure at the current ActualWidth with unbounded height. DesiredSize.Height becomes the target. Capturing first matters because ActualHeight isn't updated until the next layout pass.

The same pattern repeats across many views (QuoteBill, WarehouseBill, Invoice, InquireBill, Contract, Customer), so each needs the identical fix. I update the comments in each so they describe the new From and To. A test should check that From equals the prior rendered height and To equals the measured content height. It should also check that an unset Height no longer breaks the animation.